The training-points test seeds a company membership row for a fresh member before checking that the training info page pre-fills the company value. The seeded row leaves the member's status unset. The test should seed a complete, valid company member so the page recognises the membership, and the assertion should hold.

The test creates a new member, looks up its id, and inserts a Register_CompanyMember row with only MemberID and CompanyName set. It then requests TrainingInfo_norsalix.aspx for the training and expects the page to contain the value attribute from t[1]. StatusID is left to whatever the schema supplies, probably NULL. The page, or the query behind it, probably filters company members by status. If so, a row without an explicit status is not treated as a valid membership, and the expected value never appears.

I will set StatusID explicitly to 0 in the insert. I am inferring that 0 is the status the page accepts, so I need to confirm it against how the page queries the table. Changing the page to tolerate a NULL status would alter production behaviour just to suit the test data, so I will fix the seed data instead. The assertion itself stays the same. It pins that a properly registered company member sees the company pre-filled.